The time standard used by the vacation-mode time control and the scheduling code goes by too many names. The same two ideas, a plain clock time and a sunrise/sunset-based time, are spelled differently from one component to the next (EffectiveTime, CLOCK_TIME, WallClock, RealTimeClockEvent, AstronomicalTime, CELESTIAL and others). That makes it hard to tell whether two components agree, and easy for one to compare against a value another never produces. We want one name for each idea everywhere, FixedTime and Astronomic, with the control's behaviour otherwise unchanged.

Today the VacationModeTimeDisplayControl keys all of its clock-versus-sun logic on two TimeStandard members, EffectiveTime and AstronomicalTime. The dependency property SelectedTimeClockEventType defaults to EffectiveTime. Its setter drops the cached fixedTime when code sets EffectiveTime. The Hours and Minutes getters and setters route through FixedTime only under EffectiveTime and otherwise work on the offset. The id switch sets EffectiveTime for id 0 and AstronomicalTime for ids 1 to 6. The FixedTime getter builds a new FixedTime from TimeOfDay only while the standard is EffectiveTime.

The wider problem is that every other place that deals with the same concept uses a different spelling. The domain objects return CLOCK_TIME or CELESTIAL. The programming model returns CLOCK_TIME or EventTime. The time helpers return TimeofDay or BelridorTime. The criteria defaults compare against WallClock and return AstronomicCivilDawnDusk. The model view checks RealTimeClockEvent. Each split is the same rule: 2000 and 2001 (or sunrise and sunset) mean sun-based, and anything else is a clock time. With that many names for two meanings, it is probably easy for one component to produce a name that another never checks for. Even where they happen to share an underlying value, a reader can't tell that without going to the enum. I'm settling on FixedTime for the clock case and Astronomic for the sun case. FixedTime also matches the FixedTime helper this control already builds, so the name lines up with the object it controls.

I could leave the old members as aliases and only switch the callers, or add a mapping layer between components. Either would keep the ambiguity around and let new code drift back to the old names. Renaming every reference to the two shared names is mechanical and makes any leftover spelling fail to compile, which is what I want. This file is only one part of it. The enum definition and the other call sites change alongside, and I still need to check any XAML, bindings or serialized settings that might refer to the old member names as text, since the compiler won't catch those.

Inside this control the behaviour should stay exactly as it is, with only the name swapped in every comparison and assignment. The default value of the dependency property becomes FixedTime. Code-set FixedTime still clears the cache, and binding-set values still do not, because the setter comment notes it runs only on code sets. Id 0 still sets TimeOfDay to 12 * 60 and offset 0 before switching the standard, so the rebuilt FixedTime starts from 720. Ids 1 and 4 still force a negative offset, with 0 becoming -60. Ids 2 and 5 use 0. Ids 3 and 6 force a positive offset, with 0 becoming 60. Unknown ids still change nothing.

One subtlety is the FixedTime getter. Under Astronomic it returns null unless one was built earlier. After switching from id 0 to an astronomic id, a stale fixedTime can therefore survive until the standard is set back to FixedTime by code. The rename doesn't touch that ordering, and I'm not changing it here. Several comments in the file still say EffectiveTime, and they should be reworded to match.

A test should pin down the following. A fresh control reports FixedTime. Applying id 0 yields FixedTime, with Hours and Minutes read from FixedTime built from 720. Applying ids 1 to 6 yields Astronomic, with TimeOfDay 2000 or 2001, the offset sign rules above, and Hours showing the absolute offset, so -135 gives 2. Setting Hours under FixedTime writes through to TimeOfDay and raises AMPM. It would also be worth a cross-component check that the control's chosen standard matches what the domain and programming-model code return for the same TimeOfDay, since agreement between those is the point of the change.